The ground-placement construction ghost code is hard to read and review. The logic that finds the surface under the player's aim, builds the placement rotation, and switches between the valid and invalid ghost uses meaningless local names like `quaternion1`, `nullable1`, `num` and `flag`, and it is cluttered with `(double)` casts that add nothing. I want this cleaned up so each value says what it is. Placement behaviour, including hit selection, angle tolerance, snapping and ghost visibility, must stay exactly the same. Future fixes to ground placement are error-prone while the code reads like this.

Right now `UpdateGhostData` does several things in a row. It turns the aim direction into a rotation, keeps only its yaw, quantizes that, and flips it to face back toward the player. It then raycasts 4 units with the mask -200705 and takes the closest non-trigger hit. If there is no hit, it resets the attachment point. If the hit normal is within `MaxAngleVariance` of `ExpectedNormal`, it snaps the position and applies the rotation. Later in the same class, a boolean decides whether `GhostVersion` or `GhostInvalidVersion` is shown. All of that is correct. The problem is that the names `quaternion1/2/3`, `raycastHitArray`, `nullable1`, `num` and `flag` hide which value is which, so a reader has to trace every line.

I'll rename them for their roles: `lookRotation`, `yawRotation`, `placementRotation`, `hits`, `closestHit`, `closestDistance` and `isPlaceable`. I'll also drop the explicit `(double)` casts. Comparing a float `distance` against a double `closestDistance` promotes implicitly, so the result is identical. Storing a float into the double needs no cast either. `Vector3.Angle` returns a float, and `MaxAngleVariance` is probably a float too, but that still needs a look. If it is, comparing the two floats directly gives the same ordering as comparing their double conversions, because the widening is exact.

The code suggests one alternative: change `closestDistance` to a float and start it at `float.MaxValue`. That would read more naturally. I'll keep it as a double anyway, so there is no doubt that the comparison semantics stay put. The goal here is renaming, not retyping. The magic mask, the 4f range and the branch structure stay untouched. Naming them would be a separate decision about what they mean.

The edge cases stay where they are. Trigger colliders are still skipped. A distance tie still keeps the earlier hit, because the comparison remains a strict less-than. An empty result still takes the identity-rotation reset branch. A normal exactly at the variance limit still falls to the else branch. The ghost toggling still shows exactly one of the two objects, based on `_validPosition` and `IsCollisionClear()`. Only locals change, so no fields, overrides or callers are affected, and nothing outside this file needs updating.

A test should pin down that the behaviour is unchanged. Aim at flat ground and check the quantized position and the back-facing quantized yaw rotation. Aim at nothing and check that the identity rotation is applied. Aim at a surface steeper than `MaxAngleVariance` and check that it takes the rejection path. Put a trigger in front of a solid surface and check that the solid one is chosen. Finally, check that the valid ghost and the invalid ghost are always in opposite active states.